The ERP edition enum uses short abbreviations like FX, FZS, CM and QF. A reader cannot tell which product family each one means without outside knowledge, and one edition is spelled differently in different files. The BType/stock upload logic branches on these values throughout, which makes the code hard to review and easy to get wrong. I want the edition values to carry readable, spelled-out product-family names everywhere they are used. Each edition must still reach exactly the same query and behave exactly as it does now.

In this upload BLL, both query overloads choose a DAL call by checking DefaultSetting.Product against ERPProduct members. The overload without a db helper looks only at Type 2, which means stock. For stock it sends FX, FZNNet, FZS, CM/CMSaas and QF to their own stock queries. Every other type goes to BType queries, where FZNNet and FZS share QueryFZNNETBTypeListData. The overload that takes a db helper splits three ways: Type 2 for stock, Type 0 for customers, and everything else, such as warehouses. In the last branch, FZNNet goes to QueryFZNNETBranchListData and FZS goes to QueryFZSBTypeListData.

The trouble is the naming, not the logic. FX, FZS, CM, QF and HH say nothing to anyone outside the team. The same edition is also spelled FZNNet here but FZNET in the order-out-stock code. I'm renaming the members to FenXiao, ValviLixNet, ValviLixS, CaiMao, QianFang and LorveVia. Both FZNNet and FZNET become ValviLixNet. I still need to check the enum definition to see whether those two were separate members or one value under two names. If they were separate with different underlying numbers, merging them could change which branch some installations take. I'll confirm that before I fold them together.

I'm keeping this a pure rename of the enum members. The repeated if/else chains beg to be turned into a switch or a lookup table, and the DAL method names like QueryFXStockListData and QueryCMBTypeListData carry the old abbreviations too. Changing either of those would mix a behavioural refactor, or a much wider rename, into what should be a mechanical change. Keeping the branch order and the DAL calls exactly as they are makes the review easy: each comparison swaps one identifier for another and nothing else. The suffixed members, CMSaas, CMyk, CMB, CMPro, HHyk and BC, stay as they are for now.

The odd cases have to survive untouched. In the non-db overload, ValviLixS still falls through to the FZNNET BType query. In the db overload, ValviLixS still uses the FZS BType query, and ValviLixNet still uses the branch query in the catch-all branch. CaiMao keeps its pairing with CMSaas here, CMyk in order-out-stock and CMB in order-in-stock. An edition that matches no branch must still leave queryTable as it was. I'll also check whether the product setting is ever stored or parsed by enum name rather than by number, for example in config or saved settings. If it is, renaming members would break how existing values load, and I would need an alias or a migration. That needs a look in the settings loading code.

Beyond this file, every reference has to move together, or the build breaks. That covers the order-out-stock and order-in-stock BLLs and the order DAL, where GetWhereSql receives the product. In that DAL, the BillCode-versus-Number choice and the ElyID subquery choice also key off FenXiao, QianFang, ValviLixS and CaiMao. There are more files beyond those. The enum declaration itself changes, and I'll search the solution for any remaining uses of the old short names, including in comments that describe the branches.

For tests, I want a table-driven check over each product value and each Type (0, 2, and some other value) for both overloads. It should confirm which DAL query is called. That pins down the current routing, including the shared and branch-query cases for the two ValviLix editions. A check that each renamed member keeps its old underlying integer value would catch an accidental renumbering. If settings are parsed by name, a test that loads a stored product value should prove it still resolves to the same edition.